The live key test does nothing on the keyboard. SetKeyMonitor builds its request as a generic order command, so the device never sees a key data report request carrying the on/off switch and delay. Turning the live key test on or off from the host should work properly.

Right now SetKeyMonitor calls InitCmd with a write of CommandIndex.CMD_ORDER and puts open and delay into the two-byte payload. Its own doc comment says the open value lands where the order ID is expected. So the keyboard reads the switch byte as an order ID and never gets a key data report request. The right fix is to write CMD_KEY_DATA_REPORT and keep open and delay as the two data bytes. I don't want to shift the payload around to fit the order command's layout, because that would only hide the wrong opcode. The doc comment also has to change so it describes switching the live key test with its delay, not the order-ID quirk.

The test goes alongside the other FakeHidDevice tests and uses an empty reply. It should fix the call's success, the write-direction byte 2 followed by opcode 0x9A at offsets 2 and 3 of the first written report, and the bytes 1 and 20 at offsets 5 and 6. I am inferring 0x9A as the value of CMD_KEY_DATA_REPORT and the write marker as 2 from how the framing works, and I still need to check both against the enum and CmdWrite.